The live show tests don't exercise the real gift bag and voice barrage prefabs. They load loose placeholder assets ("GiftGivingAsset", "giftBag", "VoiceBarrageAsset") and bolt the view components on at runtime with AddComponent. The resource that production actually uses can therefore be broken, or miswired, and the tests still pass. Some tests also change the loaded asset in place or leave instances in the scene. The tests should load the same prefabs production uses, rely on the components those prefabs already carry, and clean up whatever they create. The live show playback test should also confirm that a video view is present.

Right now the gift-giving tests instantiate a placeholder resource named "GiftGivingAsset" and call AddComponent<GiftGivingWidgetView>() on it. The task/exchange test does something similar: it takes "giftBag" straight from Resources.Load without instantiating it, then adds GiftBagSpriteTable, TaskSlidePage, TaskItem, ChangeSlidePage and ChangeItem by finding child paths such as "tasks/Page0", "task" + i, "exchange/Page0" and "product" + i. That means the test mutates the loaded asset itself. It also builds the component wiring on its own, so it only proves the code works against a layout the test invented. The voice barrage test uses the raw loaded "VoiceBarrageAsset" transform directly as well.

I want the tests to load the gift bag from the same path the app uses. As far as I know, the app builds that path from LanlaRioConfig.AssetBundlebName and LanlaRioConfig.GiftPrefabName, though I still need to confirm that Resources can resolve that combined path in the test environment. I'll put the path in one static field, GiftBag, so all three gift tests share it. They then call GetComponent or GetComponentInChildren to get the components the prefab already has. If the prefab is missing a component, the lookup returns null and the test fails quickly. That is the signal I want. I'll drop the idea of keeping AddComponent as a fallback, because it would hide exactly that kind of mistake. The voice barrage test will instantiate "VoiceBarrage/VoiceBarrageAsset" instead of editing the loaded object.

Calling ChangeItem.Init moves into the loop that already indexes exchangePage.Items. The items now come from the prefab, so the test no longer gets a chance to call Init at creation time. The click callback still has to be attached before UpdateUIData runs and before the collider state is checked. The task side only needs GetComponentInChildren<TaskSlidePage>(), since the existing loop already reaches into the task items. I should check that the loop still matches the prefab's child layout. I also need to confirm that the real prefab has three task items and three product items. The assertions expect three of each, and "beautyliveexChangeBtn" has to be found under each product item.

Since the test now instantiates objects, it has to clean them up. The task/exchange test will destroy page at the end. The voice barrage test will destroy widget.gameObject inside its existing finally block, alongside input.Destroy() and send.Destroy(). One edge case remains: the task/exchange test has no try/finally, so a failed assertion will leave its instance in the scene. I'll accept that for now, because other tests create their own instances instead of sharing this one. The two GiftGivingWidgetView tests already wrap their work in try blocks, and I need to check that their cleanup destroys the view's GameObject rather than just the component.

For the live show playback test, I'll assert that page.GetComponentInChildren<UFOVideoView>() is not null right after the page becomes the current SubLanlarioPage. That pins down that the page really hosts a video view before any barrage handling is checked.

Outside this file, the prefabs probably need to ship under the Resources paths the tests now expect, with the components serialized on them. The Items collections also need to be populated from serialized references rather than from the runtime Find calls the tests used to perform. I'll check that the sprite fields on GiftBagSpriteTable can still be overwritten from the test, since the test assigns new Sprite instances. What the tests should pin down, then, is that the production prefabs carry the right components, that task and product rows show the expected image and collider states, and that clicks reach the callbacks.